The quest window opens and switches between its categories (daily/event activity, main, achievement), but it never lists any quests, so players cannot see what they have, how far along each one is, or claim a finished one. Each tab should show its quests with name, description and progress. Finished quests in the daily and main tabs should offer a way to collect the reward, and achievements should show progress only. The open window should also stay current when quest data changes, so it matters both for first display and for later updates.

Right now QuestWnd only handles showing and hiding: SetWndType stores the type, activates the GameObject when the type matches, and the tip tween plays on request. Nothing reads GData.PlayerParams.m_QuestData or m_AchievementDatas, so every tab is empty. I'm adding an UpdateData method that SetWndType calls whenever it shows the window. It also has to be public, because the quest-refresh handler that already updates MainScreen's event window and DailyAPWnd should refresh the quest window too while it is activeInHierarchy. That handler also refreshes the counters on the drag menu buttons.

To split the quests by tab I need PlayerParams.IsActivityQuest, which already decides which IDs fall in the ACTIVITY_QUEST_MIN..MAX range. It is private static right now, so I'll make it public and reuse it rather than copy the bounds. QUEST_DAY_ACTIVITY takes the quests that pass the check, MAIN takes the rest, ACHIEVEMENT uses m_AchievementDatas, and any other type yields an empty sequence. Only those three cases get lists for now.

For the rows I'm adding a QuestObj prefab loaded through dataLoadManager from ResGUI/QuestWnd/. It is parented to a new UIGrid field, m_QuestGrid, and filled through SetData, which writes the name, comment and progress. I pass a flag that is false for achievements, so that tab never shows the finish button. Its click posts C2M_FinishQuest behind CanClickBtn. Because UpdateData can run many times, I keep the created rows in a list and destroy them before rebuilding. I could pool and reuse rows instead, but a full rebuild is simpler and the lists are small. Quests with no _QUESTDATA_ entry are skipped, which prevents a null row. After the loop, Reposition lays out the grid.

Testing should confirm that activity and non-activity IDs land in the right tabs at the range edges, that rows don't pile up after repeated refreshes or tab switches, that finished quests show the button only outside achievements, and that a refresh while the window is hidden does nothing.